LogOn always switches the WinForms wait cursor on and back off. It is also called from the reconnect timer and from worker threads, and Mono's WinForms is not thread-safe. Off the UI thread the cursor should be left alone, so background log-ons cannot break the UI.

Right now LogOn saves Cursor.Current, sets it to Cursors.WaitCursor before the log-on work, and puts the saved cursor back in the finally block. It does this on whatever thread calls it. The wait cursor belongs to a window, so it only means something on a thread that runs a message loop. The reconnect timer and worker threads log on as well, and touching Cursor from them under Mono's WinForms is unsafe. I check Application.MessageLoop once at the start and keep the result, so that the set and the restore in finally always agree. When the flag is false I leave the cursor completely alone.

I'd rather not marshal the cursor change onto the UI thread, because a background thread may not have a form to invoke through. Skipping the cursor loses nothing for those callers anyway. The prevCursor local is then null on the skip path, which is fine because it is never used there. A test should check that LogOn from a thread without a message loop succeeds and never calls Cursor.Current.